Calling ResetUpgrades on a ship inflates its top speed. The engine-upgrade bonus is added onto MaxSpeedOfRigidbody again each time upgrades are re-initialized, so resetting a ship with engine upgrades leaves it faster than before. Resetting should not change the ship's maximum speed.

The upgrade initialization adds `_numberOfEngineUpgrades * MainEngineThrustUpdateValue` onto whatever MaxSpeedOfRigidbody already holds, so every run stacks another copy of the bonus. ResetUpgrades sets `_initializeUpgradesWithDefaultValues` to true, which triggers that initialization again. The bonus from the earlier run is never taken off, so with 2 upgrades and a value of 10 each reset adds another 20. The doc comment even says MaxSpeedOfRigidbody is not reduced.

I could rework the initialization to compute speed from a stored base value. That means a new field and touching every place that sets the base speed. Instead I subtract the current bonus in ResetUpgrades, before `_numberOfEngineUpgrades` is touched and before re-initialization, so it uses the same count that was added. I also update both comments to match. Whether the re-initialization resets the upgrade counter, and whether anything else re-runs the initialization without first subtracting the bonus, still needs a look. A test should reset a ship with engine upgrades several times and assert that MaxSpeedOfRigidbody stays the same.